The test that reloads a park after the terraform tool saves it only checks that each tile keeps its garbage level. It never checks what players see: after reload, the janitor system's garbage pool should show one mesh on each dirty tile. Without that check, garbage could persist in the data but go invisible or be over-drawn and nobody would notice. The test should cover the visible result too.

Right now the test reads the garbage level of tiles [31,1], [31,2] and [31,3] through `GetWorld()[31, y].GetGarbageLevel()`. It saves those three values, opens and closes the terraform tool through `MainHUDView`/`UI_TerraformButton`, then calls `NewProcess()` and `OpenPark()`. After that it only asserts that the three levels match. Whether the loaded garbage actually gets meshes is never checked. A bug in rebuilding the pool after load would pass this test.

I'll extend the test at the same point, right after the level assertion. I find the `GarbagePool(Clone)` object with `Engine.Find` and count the children of its transform that are active and whose name ends in "(Clone)". The name filter leaves out any non-instantiated child the pool might hold, such as a template. Checking the active flag avoids counting pooled meshes that are inactive. The expected count is the number of saved levels greater than zero, so a clean tile expects no mesh. This assumes that the only dirty tiles in the park are these three, and probably nothing else spawns garbage before this point. I still need to confirm that. I'll also update the comment above the check so it describes the pool expectation.